The private releaser in RemoteSyncAccessTokenCache is named for the refresh lock, but the sign-in path also hands it out to release its sign-in semaphore. That makes the sign-in code read as if it were releasing a refresh lock, which misleads anyone reading the locking logic. Rename the releaser and its field so they describe any semaphore. Behaviour should not change.

The cache keeps per-key refresh locks in RefreshLocks, taken with WaitAsync and returned wrapped in RefreshLockReleaser. The sign-in method does a zero-timeout WaitAsync on signInLock and, on success, also returns a RefreshLockReleaser, or null otherwise. So the type already serves two kinds of semaphore, and its name and its _refreshLock field describe only one. The releaser just calls Release in DisposeAsync and returns a completed ValueTask. Nothing in it is specific to refreshing, so a neutral name such as SemaphoreReleaser, with a field called _semaphore, fits what it actually does.

I could add a separate sign-in releaser type instead. That would duplicate identical logic for no gain, so renaming the one class is simpler. Both construction sites have to change, the refresh path and the sign-in path. The comment about double disposal releasing twice and throwing SemaphoreFullException still holds, so I leave the disposal behaviour as it is. The class is private and sealed, so no callers outside this file should break. Existing tests of lock acquisition and release should pass unchanged. A useful check is that disposing the releaser from either path frees its semaphore for the next waiter.